Removing a specific item from the blocking collection misbehaves. A null element makes the comparison throw. Any exception is silently swallowed and the method still reports success, while items already taken out are lost. Failures should surface, and the collection should keep its other items.

The removal method locks the collection and takes items one by one into a temporary list until it finds one equal to itemToRemove. It then puts the others back with Parallel.ForEach. The comparison calls item.Equals, so a null element throws a NullReferenceException. The catch block is empty and execution falls through to return true. The caller is told the item was removed, and everything sitting in itemList is dropped. The list is declared inside the try, so the catch cannot reach it.

I'll switch to the static Equals(item, itemToRemove), which handles nulls on either side. I'll move itemList above the try so the catch can put those items back, then rethrow instead of swallowing. In the catch I add items back in a plain foreach rather than in parallel, to keep recovery simple. I only do this when IsAddingCompleted is false, because Add would throw otherwise. In that case the items are still lost, but the exception now propagates.

Tests should cover three things. Removal works when the collection holds nulls and when itemToRemove is null. An exception during removal reaches the caller. The taken items are still in the collection afterward.